The exported CSV files for the station DTOs, and the change logs produced when records are compared, still use raw English property names such as "Region", "Station", "StationWorker" and "IsDeleted". The people who read these files and change lists work in Russian, and the rest of the UI already uses Russian terms like "ППЭ" and "Работник ППЭ". Column headers and change-field names should be readable Russian labels, the same across the station-related DTOs. For the station-worker-on-station record this covers the record GUID, region, dates, station, worker, position and the deletion flag.

Right now StationWorkerOnStationDto labels its CsvColumn attributes with the C# property names. DtoID, Region, CreateDate, UpdateDate, Station, StationWorker and WorkerPositionCode all export under those English names. The comparison method does the same thing. It calls CheckChanges with each field's equality result and a string naming the field, and it joins the calls with & rather than && so that every changed field gets recorded. Those strings are also the English property names, including "IsDeleted". Whatever consumes the recorded change names therefore shows identifiers to users, not terms they understand.

The fix is to replace the display strings with Russian labels: "GUID записи", "Регион", "Дата-время создания", "Дата-время изменения", "ППЭ", "Работник ППЭ" and "Должность". The deletion flag becomes "Удалено". I'm keeping the wording identical to the sibling DTOs being relabelled alongside this one: ParticipantsExamsOnStationDto, StationWorkersAccreditationDto and StationWorkerOnExamDto. Shared concepts such as region, station, worker and dates should read the same in every export and change log. I'm applying the same label in the CsvColumn attribute and in the CheckChanges call for each field, so the CSV header and the change entry match.

An alternative would be to read the labels from a Description attribute or a resource file. StationWorkerOnExamDto already has a Description("Роль работника") on one property. However, CheckChanges takes a plain string and CsvColumn takes a literal Name. Introducing a lookup for a handful of DTOs adds machinery without an obvious gain, so I'll stay with direct literals. I'm also leaving the technical fields StationUID, StationWorkerUID, WorkerPositionId and WorkerType under their English names, as the sibling DTOs do with their ID and UID fields. These read as internal keys, not things a user needs translated.

I'm keeping every FieldIndex value unchanged, so column order in the export stays stable. The risk sits on the read side. If anything imports these CSVs by header name, or parses the recorded change names by matching "Region" or "IsDeleted", it will break. I still need to search the project for readers of these files and for string comparisons against the old names. I also need to confirm the CSV writer emits a UTF-8 encoding that the target consumers open correctly with Cyrillic headers.

A test should export a StationWorkerOnStationDto to CSV and assert the header row in FieldIndex order with the new Russian names. It should also compare two instances that differ in Region, Station, StationWorker, WorkerPositionCode and IsDeleted. That test should assert that all five Russian labels are recorded, which checks that the & evaluation still collects every change. It should also confirm that the untranslated fields like WorkerType keep their names.